Several test suites each keep their own copy of the "poll until a condition holds, otherwise fail" helper, each with its own retry count, delay and failure message. The desktop page tests and the host service tests should share one common waiting helper, so timeouts and failure reporting behave the same everywhere.

Right now the desktop page tests have a private Until that loops up to 600 times. On each pass it runs Dispatcher.UIThread.RunJobs, calls window.UpdateLayout, checks the condition, and waits 100 ms before trying again. If the condition never holds it fails with "Timed out waiting for {what}." ServiceProgram has a separate pair of Until overloads, one sync and one async, that poll 150 times at 200 ms and fail with "Condition not met in 30 s." Host tests call them as ServiceProgram.Until. These copies have drifted apart in both timing and messages.

My plan is to remove the copy in ServiceProgram and point the host tests at ApplicationHost.Until. ServiceProgram keeps FreePort, now internal. In the desktop tests, Until becomes a thin wrapper around DesktopAppTests.Until. It passes a lambda that runs window.UpdateLayout and then checks the condition, along with the description. That wrapper probably still pumps the dispatcher itself, but I need to confirm that. Otherwise layout-dependent waits could stall without RunJobs. Its timeout and message text also still need a check. A test should confirm that the desktop page waits still succeed and that a timeout still names what was being awaited.